The switch test constructs its own UI_Char panel by hand, with separate GameObjects for the second icon and count text. The shared level scene now provides the HUD panels the player reaches. The test should use that panel instead, so it checks what a real level would show.

SwitchSwapsMainAndSecondCharacterAndTheirAmmo calls PlayerRig.Scene() and then makes its own UI_Char. It gives that panel an Image as secondIcon and a Text as secondCountText, each on its own new GameObject. Scene() now runs Rigs.Systems() and sets up the HUD panels the player reaches through UI_Controller. So a hand-built panel is probably redundant: it can sit beside a second panel that the player actually reports to, and then the test asserts on the wrong object. I will take the panel from UI_Controller.instance.uiChar and drop the hand wiring, along with the UnityEngine.UI import that only the Image and Text needed.

I read the panel after PlayerRig.Player has run. That way I get whatever the scene set up with the characters in place. Whether the Hud() setup fills secondIcon and secondCountText still needs a look. Otherwise the existing asserts on the icon and count would fail. The test should still pin down that the main and second characters swap, along with their ammo (30 and 70), and that the panel follows the swap.